When the canvas control's bounding area is smaller than 40 pixels in either direction, for example while a window is collapsed or being laid out, the fitted scale comes out negative. That flips or breaks the grid rendering. The scale should never drop below zero.

GetAppliedScaleToUse subtracts 40 pixels of margin from each dimension of the bound and divides by the needed size. It then returns the smaller of the two ratios. (The local called widthFactor is actually computed from heights, which is confusing, but the Math.Min result is the same either way.) Once a bound dimension drops below 40, its ratio goes negative and Math.Min passes that straight to the caller. A negative scale probably mirrors the content or upsets whatever transform consumes it. I'll clamp the result with Math.Max(0.0, …) and update the summary comment, which currently documents the negative result.

The method's signature suggests another option: fall back to currentAppliedScale when space is too tight. That would keep a stale scale that doesn't fit at all, so zero is the more honest "nothing fits" value. Callers probably need a look to make sure a zero scale doesn't cause a divide elsewhere. Tests should pin down three cases: a bound of 30×600 against any needed size gives 0, a bound exactly 40 wide gives 0, and the 1000×600 versus 1920×1080 example still gives 0.5.